The IdentifyPro map tool still calls into the old runtime layer for initialization, logging, licence checks, usage and statistics reporting, and error display. The IdentifyPro view models and dock pane have moved to the newer internal infrastructure, where errors are reported through one path and location updates go through the location view model. The tool now sits out of step with them. It should build against the current view model, log activation, deactivation and identify jobs the same way as the rest of the add-in, and report failures consistently. The existing behaviour must stay: shift to add to results, and no identify without a licence.

Right now OnToolActivateAsync takes the core UI runtime and calls Runtime.EnsureInitialized before anything else. On a real activation, not a map view change, it writes a live log entry. If Runtime.CheckLicense(false) passes, it registers usage and submits an "IdentifyPro" statistics record. Deactivation also logs through Runtime.WriteLog_live. The mouse-move path awaits viewModel.Model.UpdateLocationAsync and sends failures to Common.Log. OnSketchCompleteAsync does several things: it logs, checks the licence with Runtime.CheckLicense(true), registers usage, calls PrepareIdentifyAsync(null, true) on the view model, and on an exception calls both Runtime.ShowError and Common.LogException.

The companion view model files now go through SoldeVik.TelroDor.Core.Customization_old. Errors there go through ex.Report, statistics through StatisticsManager, and the dock pane builds its own LocationViewModel from the location tool. So the calls this tool depends on are probably gone or deprecated: the Model.UpdateLocationAsync shape, PrepareIdentifyAsync, and the Runtime helpers. The tool has to follow the same conventions so everything builds and behaves the same way.

My plan is to swap the using from SoldeVik.TelroDor.UI to SoldeVik.TelroDor.Internal. I'll replace every Runtime.WriteLog_live with Log.Information and keep the same message texts. Both error paths will collapse into e.Report, with the labels "Location update" and "Identify", so the user-facing display and the logging come from one place. For the identify gate, I'll use the shared LicenseManager.IsLicensed() check instead of the runtime's. I'll drop the separate usage registration and the activation-time statistics submission from the tool itself. I still need to look at whether that usage and statistics reporting is picked up somewhere else now, because the view model already records its own statistics through StatisticsManager. Before the identify job runs, viewModel.CheckAvailability() replaces PrepareIdentifyAsync. I could try to keep an async preparation step, but the view model no longer appears to offer one, so a synchronous availability check is the natural fit.

There are a few edge cases. LocationViewModel can be null, because the dock pane assigns it in CreateView. The location update therefore has to await a completed task when it is missing, not throw. The hasMapViewChanged early return on activation stays as it is. Activation now only logs, since I'm removing the EnsureInitialized call. I need to confirm that initialization happens elsewhere before the tool can be activated. The shift-key check for addToResults stays the same. A null view model, or an unavailable one, still returns true without identifying anything.

Tests should pin down four things. Sketch completion should not identify anything when the licence check fails or CheckAvailability returns false. A missing LocationViewModel should not raise on mouse move. Exceptions from the identify call and from the location update should go to the report path with the right label. And activation caused only by a map view change should not write the "activated" log entry.